The public paste method on the TextChar control is named `_do_paste`, which looks like a private helper and doesn't follow the project's C# naming conventions for public members. Callers outside the control, and the control's own paste handling, should use a properly named public method. The goal is clearer code with the same paste behaviour.

Right now `_do_paste` takes a char array and works through it. It stores the first char when it fits this cell, then focuses `NextFocusElement`, if that is a TextChar, and hands it the rest. If the char doesn't fit, it beeps and recurses on the remainder. The paste command handler calls it with the clipboard's UnicodeText upper-cased, and the command is always cancelled afterwards. The method is public, but its underscore, snake_case name reads like an internal helper. That clashes with PascalCase conventions and muddies the API for anyone driving the cells from outside.

I'm renaming it to `PasteChars` and updating every call site: the paste handler, the hand-off to the next TextChar, and the beep-and-skip recursion. Nothing else in the method changes. I'm not adding a compatibility alias, because keeping two names would keep the confusion going. Other files probably call `_do_paste` too, so I need to search the project and update them, or the build breaks. A test should check that pasting "X12" into a digit cell still beeps for 'X', stores '1', and passes "2" on to the next cell.